The editor's startup code that assigns toolbar icons is cluttered with explicit casts. Every toolbar button image, and the default-cursor checkbox image, is wrapped in an `(Image)` cast that adds nothing, while the lines next to them that set `BmpNormal` from the same loader use no cast at all. The casts make the block harder to scan and draw redundant-cast warnings from the IDE. I want this code to read cleanly and consistently, with no redundant conversions, and with exactly the same icons loaded and exactly the same runtime behaviour.

The block I'm touching sets the icon for every toolbar item: delete, add and remove index, edit, the four direction buttons, the note, quiz and subtitle lists, insert video, themes, import, export, undo, redo, save and exit, plus `chkDefaultCursor`. Each one loads a DPI-appropriate file through `FSUtility.LoadImageByDpi` with a path under `Editor\`. The font buttons just above and the two subtitle clock buttons just below call the same loader and assign the result to `BmpNormal` without any cast. The toolbar lines and the `chkDefaultCursor` line alone wrap the call in `(Image)`.

That `BmpNormal` assignment shows the loader already returns something assignable without conversion, so it probably returns `Image` or a subclass such as `Bitmap`. If so, the cast to `Image` is either an identity cast or an upcast the compiler does implicitly when assigning to an `Image` property. Either way it does nothing at runtime; it only adds noise and trips the redundant-cast analyzer. Before I rely on that, I'll open the declaration of `LoadImageByDpi` and confirm its return type. If it were declared as `object`, the cast would be needed and removing it would break the build.

There are other ways I could quiet this. I could keep the casts and suppress the warning, but that leaves the clutter in place. I could change the loader's signature, but that reaches well beyond a readability fix and touches every caller. I could rewrite the block as a table of button and path pairs in a loop, but that changes its structure and isn't what's being asked. Simply deleting the cast on each line keeps every path, every button and the order exactly as they are. It also makes the toolbar lines match the `BmpNormal` lines around them. I'm deliberately leaving the paths alone, including `NoteLlist.png`, which looks odd. Whether that filename is right is a separate question, and renaming it here would mix a behaviour change into a cleanup.

Edge cases are few. If the loader can return null for a missing file, a cast to a reference type passes null through unchanged, so dropping it changes nothing there. No cast in this block narrows a type, so there is no `InvalidCastException` that could be lost. The property types are unchanged, so assignment works as before.

The same kind of cleanup belongs in the neighbouring editor code. Where `cmbFontSize.Text` is parsed, `fBuffer` is already a `float`, so wrapping it in `Convert.ToSingle` again before calling `SetFontSize` is pointless. Where the font-shadow toggle is synced from a note, `m_TextShadow` is cast to `CNoteShadow` just to read `Visible`. I need to check that the declared type of `m_TextShadow` exposes `Visible` directly; if it does, that cast can go too. Otherwise it stays.

Since nothing changes at runtime, there is no new behaviour for a test to cover. What needs confirming is that the project still compiles with these casts gone, which is the real check on the loader's return type. Beyond that, the editor should open with every toolbar icon and the pen cursor image exactly as before, and the font-size box and shadow toggle should behave as they did. A quick manual pass through the toolbar and the note text controls after the build covers it.